Dragging a Ratio or Golden drawing line horizontally on the chart misbehaves. Its anchor offsets shift the wrong way, and computing the high for a time range can throw when a start or end time is not among the loaded times. Both should work reliably.

In the drag handler for the selected model, both Points[0].Offset and Points[1].Offset get shifted by allowHorizontalChange / PartWidth before the code branches on mode. Only the non-Ratio/Golden branch then handles offsets crossing 0 or 1, so Ratio and Golden lines have their offsets nudged with no renormalisation. Their own branch probably moves them differently anyway. Moving the two offset updates into the else branch keeps them next to the wrap-around check that depends on them, and Ratio/Golden lines no longer get the stray shift. I still need to check that the Ratio/Golden branch moves those lines correctly on its own.

In the max-high helper, Times.IndexOf returns -1 for a time it does not contain, and StockList[-1] then throws. I clamp a missing start or end to Times.Count - 1, which probably matches a line anchored past the latest bar. A test should cover a missing end, a missing start (the loop then runs only if the end is also the last bar), and a Ratio line dragged sideways.